Loading data in the list view models accepts no context from the caller, so a caller cannot pass anything along when it asks for a load or reload. Loading should take a caller-supplied argument, and callers with nothing to pass should keep today's behaviour.

Today this file calls LoadData() with no arguments in three places. Two are reloads of the totals through Summen after a change, one for each of AwSchlüsselMnListViewModel and AwSchlüsselClientListViewModel as Parent. The third is the initial fill of a fresh AwSummeListViewModel inside the dialog loop. ResourcesPage's LoadDataAsyncBegin does the same. Once LoadData takes an argument, every parameterless call stops compiling. None of these sites has context to hand over, so each one passes null.

I could give the parameter a default value or keep a parameterless overload. Writing null explicitly instead puts the decision in view at every call site. It also avoids two loading paths that could drift apart. The edge case that matters is null: it must behave exactly like the old parameterless load, probably by skipping whatever the argument drives. The same holds for the dialog's Cancel path, which still reports no change and no selection. The other callers across the project still need a look. A test should check that LoadData(null) produces the same data as before, for both the totals reload and the dialog list.